The daily CSV log's header skips ports whose alias is blank, but every port value is still written on each row. When any alias is empty, the values slide left under the wrong column names, and the log becomes misleading to read. Each value should sit under its own port's column. The log file also needs to be closed reliably after each write.

When the day's file does not exist yet, the header starts with "时间". It then adds a column for a port only if portAlias has an entry at that index and the entry is not blank after Trim. The data row has no such filter. It appends every byte in device.DeviceStates.IODisplayValue. So a single empty alias removes one header column but no value, and every later value lands under the next port's name. I'll keep the header at exactly portLen columns. A blank alias gives an empty column. A missing alias, where portAlias is shorter than portLen, also gives an empty column. That way the first portLen values line up with their ports. If IODisplayValue holds more bytes than portLen, the extras still fall past the named columns. I'm leaving that as it is, because the log should keep every byte.

The FileStream and StreamWriter are not wrapped in using, so they depend on explicit cleanup further down in this method. With using declarations they are disposed even when a write throws. A test should check that a blank alias in the middle still leaves the header column count equal to portLen. It should also check that the header and data columns match.